The debug_chara test types character 1001 and expects all of its files, light ones included, to load with no error ("なし"). It should instead exercise character 3101, so the check covers the character whose full file set, light variants included, we actually need to verify.

The test in Game.Tests waits for debug_chara to load and for DebugCharaManager/_sd_chara_list0 to be active, then runs 60 frames. It enqueues "1001" into GUI.typed, taps _chara_num_btn_p1, and waits until _page5ErrorText reads "なし". The only thing I need to change is which character ID is typed. Going by the reason for this work, 3101 is probably the character whose files, light ones included, the other changes in the project are about. I keep the flow the same and replace both the ID and the comment, so the comment still names the character being checked.

The key assertion stays as it is: the error text must become "なし", and the failure message reports the actual text. I still need to confirm that 3101 exists in the data the test environment loads and that it has light variants. Otherwise the test would fail for an unrelated reason, or it would pass without covering the light files at all.